In the rule code under SYLAVEL.Regler, the local dictionary that groups a patient's stays by patient number is spelled "oppholdMedAvdelingsoppotld". It should read "oppholdMedAvdelingsopphold", matching the Avdelingsopphold vocabulary used throughout the rule. The misspelling makes the code harder to read and search, and a reader may think it is a separate concept. The wanted outcome is a correctly spelled name everywhere it is used, with no change in behaviour. Similar typos in other local names elsewhere in the codebase are being tidied up alongside it.

The rule builds a dictionary from patient number to a list of Opphold. It skips stays whose AntallAvdelingsopphold is zero or below, and it either creates a new list for a patient or appends to the existing one. Later, for each episode, it looks up the episode's patient in that dictionary. It then checks with Any whether some stay has a discharge time, has no FørsteUtskrivningsklartidspunkt, and has dates that bracket the episode's discharge date. The dictionary's name, oppholdMedAvdelingsoppotld, has a typo in its last word. It clearly means "stays with department stays", the same word as in AntallAvdelingsopphold and tilhørendeAvdelingsopphold.

I am renaming only the local variable, to oppholdMedAvdelingsopphold. I update every reference: the declaration, the ContainsKey, Add and indexer calls in the grouping loop, and the ContainsKey check and indexer in the overlap lookup. It is a local identifier, so nothing outside this method depends on it. There is no public surface or serialization to worry about. I could also restructure the grouping with TryGetValue or GroupBy while I am here, but that would mix a behaviour-neutral rename with a refactor. I am keeping this strictly a spelling fix.

Because the name is local, the compiler will catch any reference I miss. No edge cases change: the count filter, the null checks on UtDatoTid, and the date-only comparison all stay as they are. Existing tests for this rule should pass unchanged. No new test is needed beyond confirming that the build succeeds and the current ones stay green. A similar typo fix in another file, hreseptOppgjørsdata, goes along with this one.